The duel-boss weak-point and strong-point element flags in cStageData are typed as GameEnum.ElementFlag. Other battle and player parameter classes are moving to Rebirth1.Sys.eElementFlag. cStageData's duelBossWp and duelBossSp should use that same type, so stage data can pass straight into them without conversion or mismatched enums.

Today cStageData stores m_duelBossWp and m_duelBossSp as GameEnum.ElementFlag and exposes them through the duelBossWp and duelBossSp properties, which have public getters and private setters. The battle player parameters are moving to Rebirth1.Sys.eElementFlag: m_weakPoint/m_strongPoint and m_wp/m_sp. Once they do, any code copying a duel boss's weak or strong point from stage data into those parameters hits a type mismatch. I could cast at each assignment site, but that spreads conversions around and quietly assumes the two enums have identical values. Changing the field and property types here keeps one element type across the battle data.

The change is just a type swap on the two fields and their properties, with no logic change. I still need to check every reader of duelBossWp/duelBossSp and wherever the fields are filled from mission data. Any comparisons against GameEnum.ElementFlag members there must move to the eElementFlag equivalents. A test should confirm that a stage's duel boss weak and strong flags come through unchanged into the battle player param.